Bounding boxes in the layout and export code are carried in a type named GlyphInfo, and its edges are read through accessors with unclear names such as uxv, uxy, uxx and uxw. Nothing in a call tells you which one is left, bottom, right or top. That makes envelope and export code hard to read and easy to get wrong. I want box code, the list envelope included, to name its edges plainly, with the results unchanged.

FilterableList.GetEnvelope returns null for an empty list. Otherwise it asks each item for its box via fip() and drops the items that give none. If nothing is left, it returns null. Otherwise it takes the minimum of uxv and uxy and the maximum of uxx and uxw across all boxes and builds a new GlyphInfo from those four values. The maths is correct. The problem is that the meaning of each axis hides behind unclear names, and the comment has to carry the whole explanation. Callers in the exporter, the cluster code and CompositeBounds read the same accessors, along with uxr and uxs for extents and uxp and uxm for corners.

I am moving to PdfRectangle, which has Left, Bottom, Right and Top, and I keep the constructor order of min X, min Y, max X, max Y. Keeping a thin wrapper over the old type would not fix readability where edges are read, so every consumer switches too. That means ModelTextExporter's use of GetEnvelope and fip(), its WriteBounds flip of Top and Bottom against units, ClusterStrategy's Width/Height scorers and Left/Right span building, and CompositeBounds. fip() probably needs to return PdfRectangle? as well, and the remaining files still need a look.

The mapping has to be exact: uxv is Left, uxy is Bottom, uxx is Right, uxw is Top. A swap would quietly flip exported coordinates. Tests should cover the empty list, a list where no item has bounds (both return null), and the comment's own example, where (0,0)-(2,1) and (1,-1)-(3,0) give (0,-1)-(3,1). A WriteBounds check that the output values are unchanged would guard the vertical flip.